Buttons inside a slot's paytable make no click sound, even though the other slot controls do. The paytable buttons should play their own click effect, "btn_in_paytable_click.mp3", while inside a slot. That effect must then be released together with the slot's other audio when the slot is torn down.

SlotAudios builds the slot's effects through slotAFXBuilder when a slot starts. Plain clicks such as slot_click_AFX and curcurtain_drawn_AFX come from BuildAudioCenterAFX, and neighbor_slot_AFX and evdenor_vox_AFX come from BuildShotAFX on shot_AS. There is no effect for the paytable buttons, so those clicks stay silent. I am adding a btn_in_paytable_click_AFX field and building it next to slot_click_AFX with BuildAudioCenterAFX("btn_in_paytable_click.mp3"). It is a one-off UI click like the slot click, so it belongs on the audio center and does not need a shot source. The paytable button code still has to play it, which means a look at where paytable clicks are handled.

The recycle method hands curcurtain_drawn_AFX back to slotAFXBuilder, and the new effect must be handed back there too, or each slot entry leaks one. That method does not null curcurtain_drawn_AFX after recycling it. For the new field I still need to check whether leaving it set causes a double recycle when the method runs again. A test should enter a slot and click a paytable button, then check that the effect plays. It should also leave the slot and check that the effect was recycled.